The local variable in this device-enumeration method has the same name as its type, FSSetupApiDeviceInfoSet. That makes every call on it read like a static call on the class and confuses anyone maintaining the method. I want it renamed to something clearly local, with behaviour left exactly as it is.

Right now the method creates an FSSetupApiDeviceInfoSet and stores it in a local that is also called FSSetupApiDeviceInfoSet. It then calls Initialize with GuidSetupClass and the DIGCF_PRESENT | DIGCF_DEVICEINTERFACE flags, assigns the result of EnumInterfaces(ref devicePathName) to bResult, calls Destroy, and returns bResult. C# resolves the shadowed name to the local, so the code compiles and runs correctly. But anyone reading it has to stop and work out whether Initialize, EnumInterfaces and Destroy are instance calls or static ones. It does not stop static members of the type being reached by their short name inside this method, though.

I'll rename the local to deviceInfoSet, a camel-case name that matches its role, and update its declaration and three uses. Adding a "this." prefix or a type alias wouldn't help, because the clash is purely a local naming problem. The call order stays the same, and so does the comment noting that Initialize's result is ignored. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed beyond confirming that enumeration still returns the same paths and result.